When a fire blast has already hit the player and its impact is still playing, it can still collide with a second blast that reaches the player. The player then takes an extra hit and hears an extra impact sound. Each blast should hit once, so two blasts should cost exactly two hit points and play the impact sound twice.

After a projectile hits, MagicController destroys its Rigidbody so it stops moving while it waits out the delay before being destroyed. Its collider stays enabled for that whole time. A spent blast that sits on the player therefore still takes part in collisions, and when the next blast arrives, the hit is counted again and the impact sound plays again. The fix that fits here is to turn the collider off at the moment of impact, right next to removing the Rigidbody. I could destroy the object at once, but the delay probably exists on purpose, so I keep it and stop the object from colliding. I extend the comment to cover both steps.

For the test I want stage 3001's first puzzle on a stage the player has already played, so no monster introduction gets in the way. A small helper marks the stage in userStageStats before entering the puzzle, and other tests can reuse it. The test taps twice, waits between the taps, and checks two things: the player's HP reads "1 / 3", and exactly two "Sound: FireImpact" lines are printed.